The drawing library needs to build for a Xamarin.Forms flavour of the diagram model, alongside the existing MAUI and GDI+ flavours. In a Xamarin build, MauiMatrix does not fit: it is declared to implement IMatrix, and its Inverse, Multiply and Clone methods are typed against that interface. The Xamarin flavour of the model works with MauiMatrix directly and does not use the platform's IMatrix. MauiMatrix should compile and be usable there as a plain matrix type, with no change to the MAUI build.

MauiMatrix is declared as implementing both IMatrix and IDisposable. Inverse and Clone return IMatrix, and Multiply takes an IMatrix argument and immediately casts it to MauiMatrix, which throws InvalidCastException if it receives a different IMatrix. Under the Xamarin flavour, the diagram model computes with this matrix on the side and does not go through the platform's IMatrix. So the class should not claim that interface there, and its signatures should use the concrete type.

I will wrap the class declaration and those three signatures in #if XAMARIN. In the Xamarin build the class implements only IDisposable, Inverse and Clone return MauiMatrix, and Multiply accepts a MauiMatrix. I could write a Xamarin-side IMatrix or an adapter, but nothing in that flavour needs one. Per-method conditionals keep the MAUI surface unchanged and match how the other drawing types are split: Pen, StringFormat, Brush and PathGradientBrush now compile their disposable or extra members under MAUI || XAMARIN. In the Xamarin build, the cast inside Multiply becomes an identity cast, which is harmless. The bodies can stay shared.

Other parts need to move with this. Callers in the diagram model that hold IMatrix probably need a look for the Xamarin build. Image aliases, point conversions, line caps and font height handling are being split the same way elsewhere. A test should check that, in a Xamarin build, Clone gives an equal and independent copy, Inverse composed with the original is the identity, and a singular matrix still inverts to identity. It should also confirm that Multiply with Prepend and Append keeps the row-vector order.